When a ranged shot has an AttackStartTime delay, its "Start" effect plays before the delay and does not line up with the moment the projectile fires. For example, with a 1s delay and a 0.5s backstep, firing happens at 1.5s but the start effect comes early. The start effect should play at the actual fire time so the visuals match.

In this shot's build method, the "Start" prefab is queued at OnFireStart, and AttackStartTime is assigned from timings only afterwards, near the end. OnFireStart probably depends on AttackStartTime, so at that point it still sees the base value, not the configured delay, and the start effect is scheduled too early. The assignment itself is correct: it replaces the base value, and a missing key gives 0. Only its position is wrong. I'll move it to the top, right after timings is read, and note in the comment that it must come before the OnFireStart read. I could adjust the timing only where the Start message is queued, but that would keep the property stale for any other reader.

The same ordering mistake appears in the sibling leader shots, including the pivot variant and the ShouLao one, where OnHitStart is also read after the assignment. They need the same fix. A theory test across RangeCombatAtPivotShot, ShouLaoCombatLeaderShot, ThrowMultipleKnifeCombatLeaderShot and MultipleProjectileCombatLeaderShot should set AttackStartTime to 1 and the backstep to 0.5. It should then assert that the fire message lands at 1.5 and that the Start effect has the same timestamp.